Several test classes each carry their own identical private helper that finds a displayed UI Text by name, and some carry their own copy of a stage-setup helper too. The wanted outcome is one shared way to do this, so the copies cannot drift apart and new tests can reuse it.

In FlowTests there is a static Shown(name) helper. It loops over Object.FindObjectsOfType<Text>(), returns the first Text whose name matches, and returns null if none does. MenuTests has a copy with the same body. Duplicating it means every new test class copies it again. World already collects shared test actions such as Start, Press, Step and Saved, so the lookup belongs there. I'll put it on World with fully qualified UnityEngine.UI.Text and UnityEngine.Object. That way World needs no new using directives, and Object cannot clash with System.Object.

Behaviour should stay exactly the same: first match wins, and the result is null when nothing matches. In FlowTests the helper is removed and "LoadingText" is looked up through World.Shown. MenuTests changes the same way. The Stage helper duplicated in SpawnTests and LevelTests moves to a shared Foes.Stage at the same time. The existing assertions on LoadingText and the menu alpha values already cover the lookup, so passing tests are the check.